The test suite for the multi-variable array instrument has no coverage for several recently built behaviours, so regressions there would go unnoticed. The gaps are: shift-extended row selection growing and shrinking from its anchor and moving as a block, dragging the edge beyond the last column, and the context menus. The menus cover the instrument, the keyboard-invoked menu, grid cells, value and root headers, and multiple selection. Row custom colours applying only while highlighted are also untested. I want tests that pin these behaviours down as users see them.

The test class already groups its facts by job number. It has tests for selection, sorting and column resizing, followed by a helpers section with Children, Paths and Select. Nothing exercises the context menus yet, and the shift-selection and resize tests stop short of the cases I care about. Only this file needs to change. I'm adding facts under new job headings for 30 to 33, adding a few assertions to the existing resize test, and adding one small helper.

For the shift range, I click a cell in row 1 so the click sets the anchor. Then I send SelectionAddOneDown twice and expect rows 1, 2 and 3. One SelectionAddOneUp should shrink the range back toward the anchor, giving 1 and 2, rather than growing it upward. Then SelectionMoveRowUp runs twice. The second call is the edge case: once the block reaches the top it must stay there and not wrap or split. So the paths should read B, C, A, D, and the selection should follow the moved rows to 0 and 1. Asserting indices is easier with a SelectedIndices helper that filters Rows by IsSelected, so I'm adding that next to Paths.

In the resize test, I drag from just past the right edge of the last column, 30 pixels further, starting at last.Right + 1. The width should grow by 31, one more than the pointer distance, which pins down that the grab zone reaches beyond the last column and that the edge tracks the pointer.

The menu tests go through GetContextMenu at a point, using the existing Find, CellPoint and WindowPoint helpers, which I still need to check behave as I assume. A click below the rows should give the instrument menu. That menu should have a disabled Rows item, no cell item, and a disabled Delete Column, since the append position has nothing to delete. The root header cell should behave the same way, with no Maximize Width either. GetContextMenuAndPosition with a focused cell should return that cell's menu at the cell's top-left corner.

For grid cells, I add a MinMaxCell column and write values 5, 1, 9 and 7, so min and max are 1 and 9. Its menu must place resetMinMax after a separator and then the cell, rows, column and optimize items in order. The cell item is disabled and "Variable properties" comes last. Clicking reset should restart the range from the current value, 7. A label cell has no cell items, so a separator goes there, right after "Copy value".

A right-click on the value header should focus the header and deselect all rows. The Cell Type submenu should hold nine entries, with alphanumeric input checked and Maximize Width disabled. Choosing Bar should turn every row's cell in that column into a BarValueCell. The column-1 header should not offer Cell Type at all. With multiple rows selected, the menu says "Rows", disabled and empty, and still has Copy value and a disabled Delete Column. A single selected row says "Row".

Finally, setting BackgroundColor through the IViRow interface should not change the visible colour until UseCustomColors is on. After that, the colour should compare equal to orange by ARGB, because OLE conversion loses the named-colour identity.